The elastic section modulus about the z axis is wrong for this section type. It is computed with the section height as the extreme-fibre distance, even though bending about z puts the extreme fibre at the flange tip. As a result, z-axis stress and capacity checks give wrong values. It should use the correct fibre distance.

Right now ElasticModulusZ takes a scaled second moment of area about z and divides it by SectionHeight. The scale factor comes from the IndexTable lookup and the inertia from the SharedHolder22 call. The doc comment even admits that it divides by height and not by a width-based distance. For bending about z the neutral axis runs through the centroid, which sits at e_y from the reference edge. The farthest fibre is therefore the flange tip, at FlangeWidth - e_y. Height has nothing to do with it, so I keep the numerator as it is and change only the divisor. I also rewrite the comment to say what the property now means.

I'm probably assuming e_y is measured from the web back, so that FlangeWidth - e_y is the larger distance. If e_y were measured from the other side, the larger of e_y and FlangeWidth - e_y would be the safe choice. I should check how e_y is defined. Callers that compare against the old values, and any stored reference results, probably need updating too. A test should fix ElasticModulusZ for a known section with a hand-computed Iz / (b - e_y). It should also confirm that the y-axis modulus does not change.